The BLL class for Chinese-medicine manufacturer prices and tags keeps its data-access object in a field called mptBll, yet the field's type is MdcChsPriceTagDAL. Anyone reading the class would assume it wraps another business-layer object rather than the DAL. Please give the field a name that says it is the data-access layer, in line with the naming cleanup across the other MdcChs BLL classes. Behaviour must stay exactly as it is.

Every public method in this class forwards to the field mptBll: the two Delete overloads, Insert, Update, and the two GetMdcChsPriceTag overloads, which call GetMdcPriceTag. The field is declared as MdcChsPriceTagDAL and built with new MdcChsPriceTagDAL(), so the suffix "Bll" is simply wrong. It makes the BLL look like it wraps another BLL. That matters in a layered codebase where people search for names ending in DAL to find database access. The sibling BLL classes are being renamed in the same pass to names like outMdcChsStorageDAL, supplyFactoryMdcChsDAL, dictionaryMdcChsDAL and mdcChsPriceDAL, so this class should follow the same rule.

I am going with mptDal. It keeps the existing abbreviation and fixes the misleading suffix, so the edit stays small. A longer name such as mdcChsPriceTagDAL would match the siblings more closely, but it is not needed to remove the confusion. The field is private by default and only used inside this class, so nothing outside has to change. The method signatures and the DAL calls stay the same, including the call to GetMdcPriceTag under the GetMdcChsPriceTag wrapper. This is a pure rename with no change in behaviour. No new test is needed. A clean build, plus the existing calls into this BLL returning the same results, is enough to confirm nothing moved.